The remaining-stock list shows a blank product name for any product whose latest movement is a brought-forward balance or a stock adjustment. These rows carry no name of their own, so the report is hard to read. Each listed product should show its actual product name, whatever kind of movement came last, while quantities stay correct.

Today the remaining-stock grouping builds one StockCard per product. It takes ProductName from the last sorted row of that group. Sale and purchase rows probably carry the name, but brought-forward and adjustment rows do not. So when a product's most recent movement is one of those, the listed name comes out empty. Reaching back for the last row that happens to have a name would be fragile and depends on history. Instead I look the product up through _productHandler by the group key and use its Name. I fall back to last.ProductName only if no product is found, so a deleted product still lists whatever the rows had. The lookup runs once per grouped product. That is acceptable for a report, though worth watching for cost.

The test creates a stock product named "Named stock" and gives it a brought-forward of 5 on 2024-01-01. It then adjusts in 1 on 2024-02-01, so an adjustment row is the last movement. It calls GetRemainingStock as of 2024-12-31 and asserts the product's name is "Named stock" and Remaining is 6. That confirms the name fix leaves the quantity sum as it was.